In a two-player game, pressing Start on the first pad does not leave the game paused, and both players' scores are drawn at the same right-hand spot instead of at each player's own place. Pausing should hold until the pausing player resumes, and each score should sit at its own player's place.

The pause handler resumes when `Game1.IsButtonHit(pausingPlayer, Start or A)` is true. It does not check which missile base is being updated. With two bases, this code probably runs once per base in the same frame. The first base's pass pauses the game, and the second base's pass then sees the same Start press from `pausingPlayer` and unpauses at once. I want to require `missileBase.GamerIndex == pausingPlayer` before resuming, so only the pausing player's own update can undo the pause. Any player can still leave for the menu. In the score drawing, X is always `drawAreaHS.Right - measure.X - 10`, and only Y comes from `scorePos`, so multiplayer scores stack on top of each other. In multiplayer I will use `scorePos.X` as the right edge and keep the single-player placement unchanged.

The test should start a two-player game and press Start once. It should assert that `gamePaused` is still true after a few frames. It should then capture the screen and check for the score text in the row just above `TitleSafeArea.Top`, once near each player's position. Pressing B should still return to the main menu.